A test comment about CURP check digits says the expected values come from the library "before the fix". That phrase is vague and reads like history. It should say plainly that the check digit is the library's, from before registro's changes, so readers know why only 17 characters are asserted.

The test asserts full CURPs for the ordinary cases. For FLYNN (no inner vowel, hence one X) and BRAVO CASTAXEDA (the inconvenient-word case, CASTAÑEDA as registro cleans it) it uses Assert.StartsWith on a 17-character prefix. The comment explains this: the check digit in the expected string is the library's "before the fix". That wording points at some unnamed fix with no referent. A reader cannot tell which fix is meant, or that it is registro's handling that makes the final digit untrustworthy as an exact expectation. A companion test comment elsewhere is also being reworded from past-tense history into a present-tense statement, so the same style is wanted here.

I only change the comment. It should name registro's changes as the reason the final digit is left out. The assertions and their prefixes stay exactly as they are. Nothing else in this test needs to change.